The ledger form no longer builds against the shared library and the other ledger screens. It still uses names those no longer provide: an old system-kind value for the head-office memo check, a copy helper object, an "edit" file state for pasted attachments, a Firebird database type and by-reference arguments for the combo loader. I want the form to build again and to behave like the rest of the ledger. The head-office memo screen should be saved and reset under the same condition that opens it. Pasting should carry rows and attachments over. The construction-history combo should fill as before.

The form checks `Setting.SysKind == Systems.メモシス && UserManager.IsHonbuUser` in two places. The first is before the change check, where the memo form's values go into the comparison. The second is after saving, where `frmメモ.IsEdited` is cleared. The paste routine copies its four row sets with `new CopyHelper().CopyList<T>`. It then tags every attachment row with `FileState.EDIT`. The combo setup calls the code-list loader with `DBType.FirebirdSql` and passes `dt` and `kind1s` by `ref`. These names don't match what the rest of the client now uses. Elsewhere the system kinds are 標識, 全標協, 埼玉 and 東京, file states are values like `FileState.Append`, and the other ledger code calls the library under those names.

For the system-kind check, the value is fixed by how the memo screen comes to exist. `frm台帳` creates `frmメモ` only when the kind is `Systems.標識` and the user is head office. The list setup and view-state code use that same condition. If this form used any other value, it would either skip the memo's data when that screen is open, or fetch and reset a `frmメモ` for a user whose memo screen was never built. So I use `Systems.標識` in both places, which keeps all the checks agreeing.

For the copy step I call `UtilConvert.CopyList` statically. It takes the same arguments, so nothing needs to hold a throwaway helper instance. Pasted attachments become `FileState.Overwrite`. That pairs with `FileState.Append`, which the drop handler uses for new files. The intent is unchanged: the next save treats every pasted attachment as changed. The comment above still says EDIT, so I may touch it up. The loader now takes `out` parameters, so `dt` and `kind1s` are filled by the call itself. I switch the type argument to `DBType.Decimal`. The code column is probably numeric, but I still need to check that against the loader.

Other things to check:
- Other forms that still use the old kind names may need the same treatment.

What a test should pin down:
- The project builds.
- A head-office user under 標識 gets memo edits counted as changes, and `IsEdited` cleared after saving.
- A non-head-office user under 標識 is never handed a `frmメモ`.
- After a paste, all four grids are filled and every attachment row is tagged `Overwrite`.
- The construction-history combo lists the names for コード区分=7000.